The sample windshield controller hard-codes its shader property names ("_WiperProgress", "_WiperTrailOpacity", "_BlurTrailOpacity", "_WiperSpeed") as inline string literals. A typo goes unnoticed, and a rename has to be made in several places. The names should each be defined once in the class, with behaviour unchanged.

Right now `PropertyBlockInit` passes four inline literals to `Shader.PropertyToID` and stores the results in `wiperProgressID`, `wiperTrailOpacityID`, `blurTrailOpacityID` and `wiperSpeedID`. `PropertyToID` never fails. A misspelled name just returns a fresh ID for a property the shader doesn't have, so the wiper would stop animating with no error. Having each name spelled out once, as a named constant in the class, gives one place to check it against the shader and to change it.

I could go further and turn the cached IDs into static readonly ints computed at class load. But the class already keeps per-instance ID fields set in `PropertyBlockInit`, and I don't want to change when or how those are initialised. So I'll only swap the literals for references to constants declared in this same class. Each constant's value must match the old literal exactly, including the leading underscore. A check worth having: after init, each ID field equals `Shader.PropertyToID` of the original string.